Several project classes hold throwaway locals that exist only to be returned or assigned on the next line. Examples are the ask-value line arrays and the casts of the sender in the change handlers. Inline them so these small methods read uniformly across the classes without changing behaviour.

The ask-value method in this class builds a string array from mInternal.CreateInternalAskValueLine and mExternal.CreateExternalAskValueLine, stores it in a local called result, and returns it. AddressModeChanged casts sender to MbsAddressMode into a local and then sets mInternal.AddressMode from it. Neither local adds meaning. The sibling classes do the same thing with their own names, such as aux, _lineTU, addressMode and tempSetpoint, so I am tidying all of them the same way. I return a new string array directly and assign the cast inline. The element order stays internal then external. The existing comment that the mode arrives through sender stays.

This is purely cosmetic. The cast still throws if sender is not an MbsAddressMode. The try/catch around the array still catches any exception from either Create call. UpdateSignalsWithReadMode and UpdateNeedSave are still called in the same order. Existing tests on the returned array's order and on the address mode propagating should pass unchanged.